The generated ICallExport `Register` methods no longer line up with the IL2CPP runtime-invoke binding, which probably now declares its native-exception parameter as an out parameter. Each call site needs to match it so these exports build again and still raise native errors as managed exceptions.

Today each `Register` method packs the host pointer and the assembly name string into a two-slot argument array. It calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, because the target is static, and passes `intPtr` by `ref` as the exception slot. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` then turns any captured native exception into a managed throw. If the binding takes that slot as `out`, a `ref` argument is a compile error. That is probably why these exports break. I could add a `ref` overload to the binding instead, but that would keep two conventions alive. Switching every caller to `out` is smaller and states the real contract: the callee always writes the slot.

The same edit is needed across every ICallExport class, including ones I have not opened yet. I will also search for any other `il2cpp_runtime_invoke` callers. With `out`, the prior value of `intPtr` no longer matters. So I need to confirm that the native side writes zero when no exception occurs; otherwise `RaiseExceptionIfNecessary` could read a stale value. A test should check two things: a normal `Register` call completes without throwing, and a forced native failure surfaces as a managed exception.